The arena season test no longer fits how the game behaves now that the test harness honours disabled buttons. Today it ends the season first, then opens the reward part and clicks its reward button twice, expecting the server to answer the second click with result 3 and the "Arena Aleady Reward" message. The game itself keeps that button off unless a reward can be taken, so the second click never reaches the server. The test should follow the real flow: the season ends while the reward part is open, one claim pays 20 carats, and the button is then off.

At the end of the arena test, the season closes on the server's console with "arena end" and the test waits for "arena season N ended". Only then does it click PVPPanel/RewardBtn, read CaratMount, and click RewardPanel/RewardBtn. It checks for "rank 1/1 -> result 0, grade 12, 20 carats" and the higher carat count. Then it dismisses the message box, clicks again, and expects "result 3" and "Arena Aleady Reward". The harness now reports disabled controls as "[button] [disabled]" and refuses clicks on them. This already reshapes the expedition, raid, guild raid and dark dungeon tests. The client keeps the reward button off except when a reward is due, so this test's second click is dead, and its first click probably depends on when the panel learned the season had ended.

I'm reordering the steps so the reward part is opened while the season still runs, and I record the carats then. After that I end the season and wait until the server log shows both "arena season \d+ ended" and a later "-> Packet_GetDeckPvpRankInfoAck". That ack is presumably what turns the button on, and waiting on it avoids a race with the click. A short "wait 10" lets the panel refresh before the single claim. I could instead force the button or keep asserting the server's refusal, but the server's already-claimed path can't be reached through the UI anymore. Server-side tests probably cover it better than this one.

The test should pin down three things: the one claim gives result 0, grade 12 and 20 carats for rank 1/1, CaratMount rises by exactly 20, and RewardBtn reads "[disabled]" in the same screen capture afterwards. The other tests that now close the event page or set a defence first are changing with this one. This test comes from a separate fixture, so whether the arena fixture also needs the event page closed after login still needs a look.